When a plane is selected in the plane select panel, the detail area shows its image, name and description but not what the plane does in play. Players need to see each plane's effect to choose well. The plane preview image should also show normally instead of keeping a leftover tint.

Right now the method that fills the selected-plane details sets nowPlaneTexture's mainTexture from PlaneManager.LoadPlaneSprite and fills nowPlaneNameLabel and nowPlaneTextLabel from getPlaneDateAtId(...).airFrameName and airFrameText. It then hides openButtonObject and disables openButton. Nothing shows the plane's gameplay effect. The texture's color is also never set here, so any tint applied elsewhere, probably a greyed-out look for locked planes, stays on the preview.

I'll add a label for the effect and fill it from the same plane data record as the name and text. That record needs an effectText field, and the panel needs a nowPlaneEffectLabel wired up in the scene. Both of those still need a look in the other files. I'll also reset nowPlaneTexture.color to Color.white so the selected plane always appears untinted. A test should check that selecting a plane fills the effect label with that plane's effectText, and that the texture is white even after a tinted plane was shown before.